The top bar never shows the player's current gold, gems or account level. After a purchase, a graduation reward or a level-up, the numbers stay stale or blank. The bar should always reflect what the player actually holds, so rewards are visibly credited.

ResourceManager is the single owner of gold, gem and accountLevel, but nothing pushes those values to the UI. Each code path that changes them would otherwise have to remember to refresh a label, and graduation gem payouts, contest rewards, shop spending and level-ups all touch these fields from different places. I'll give ResourceManager three Text references for the top bar and rewrite them in LateUpdate. Redrawing every frame costs a few string allocations, but it cannot drift. Using LateUpdate means any change made during Update shows in the same frame. Events or setters would be cheaper, but that needs every writer of these fields rewired.

The catch is that the Text fields must be assigned. LateUpdate will throw on a null label, so the scene setup that builds the top bar probably has to wire goldText, gemText and accountLevelText. I still need to check that. A test could grant gems, run a frame, and assert that gemText shows the new total.